Editing a book order on this page saves the row's title, author and year as three separate steps. Each step finds the row by the values left behind by the previous one. So another row that happens to match a half-edited combination can be changed by mistake. Keeping the steps all-or-nothing also depends on a transaction and on the error path closing the connection. The card-editing page has the same pattern. An edit should change exactly the rows that matched the original title, author and year, in one go. Nothing in between should be observable or left behind.

Right now the save handler takes the selected row's original values from dr[0], dr[1] and dr[2]. It opens the connection, begins a transaction and runs three UPDATE statements on BookOrder. The first changes Nazvanie, matching on the old title, author and year. The second changes Avtor, matching on the new title with the old author and year. The third changes God, matching on the new title and author with the old year. Then it commits, closes the connection and calls VisibleDataBase. The comments say a failure is rolled back because the catch closes the connection.

The trouble is the chaining. After the first statement, any pre-existing row that already has the new title with the old author and year is indistinguishable from the edited one. The second and third statements will rewrite it too. The table has no key that the page reads, so matching on values is unavoidable. But the match should be made once, against the original triple. A single UPDATE that sets all three columns and filters on @oldNazvanie, @oldAvtor and @oldGod does exactly that. One statement is atomic by itself, so the explicit SqlTransaction and the reliance on the catch to roll back both go away. I considered keeping the transaction around the single statement, but it adds nothing.

Rows that are fully identical on the original three values still all match, as they do today; this rework does not change that. The parameters are still passed as strings through AddWithValue, including the year. I'll build the command and its parameters before opening the connection, so the connection is open only for the one execute. If the execute throws, the existing catch still closes it, and nothing has been written.

The card page's RefrashData_Click has the same shape: four statements on IDCards inside a transaction. It should become one UPDATE of CardName, CardSurname, CardPatronymic and CardNumber by ID, and its summary comment should be reworded to match. A test should set up two rows where the second equals the first's new title with its old author and year. It should then edit the first and check that the second is untouched. It should also check that a failing update leaves the original row unchanged.